When the folder saved in the settings file has since been deleted, loading the settings fails on that folder. Loading should instead report which saved folder is missing, then still apply the other saved settings and confirm the load as usual.

When settings load, the code sets driveListBox1.Drive and then dirListBox1.Path from row 0 of "TABLE". If that folder no longer exists, setting the Path probably throws. The load then stops before the remaining settings and the "設定ファイルを読込ました。" message. I wrap only the dirListBox1.Path assignment in a try/catch and show ex.Message. Skipping the folder with a silent existence check would leave the user unsure why the folder list did not move. Catching around the whole load would lose the other settings. I still need to check that the exception text really includes the folder path.

In the existing settings test I delete the saved desktop folder and open a fresh form. I click BTN_load under Modal.Run. The test asserts that the first message contains that folder, that the last message is the success text, and that RB_textbox is still checked.